Some private names in the text-processing class mislead anyone reading it. The helper that saves results to disk is called as if it deleted the file. The file-reading helper has a parameter with a stray "1" suffix and a flag called "read", which says nothing about what it controls. Some loop variables and arrays have one-letter, misspelled or mismatched names ("Sustem", "System", "Remorak"), and the save helper creates an object it never uses. I want clear, consistent names and the dead line gone. Every method must behave exactly as it does now.

The method named RemoveFile does not remove anything. It opens the target with FileMode.Create, which truncates an existing file, and writes the generated text with Encoding.Default. Every caller goes through it to save output: the cleanup path, the substring replacement, the structure replacement and the property replacement. The name makes each of those call sites read as though the file is deleted afterwards. It also creates a ViewText instance named view that nothing touches. Renaming it to WriteFile and dropping that line fixes the misreading without touching the write logic. I need to check that the ViewText constructor has no side effects, because removing the instance is only safe if constructing it does nothing observable.

ReadFile takes FileName1 and a bool called read. The bool decides whether lines are joined with "\r\n" or with a single space, so keepLines describes it. I'll rename the path parameter to FileName. Other methods in the class pass a FileName, which may be a field or their own parameter. If it is a field, the new parameter shadows it inside ReadFile. That is harmless, because the only use there is opening the FileStream, and it should use the argument. I'll confirm no line in ReadFile was meant to read a field. The untilFileSize assignment is unaffected.

The rest are local names. In DeleteEmplyTegs, the flag b records whether any text entry lies between the opening and closing tag, so withText says that. In StartRemoveStruct, L is the next free 1-based slot in RemovePosition. In CreateRemoveText, numRemorak is the cursor over those same pairs. Giving both the name numRemove ties the producer to the consumer. They are separate locals in separate methods, so reusing the name causes no clash. The user-structure arrays, TextPositionUserSustem and TextValueUserSystem, pair up with HierarchyUserStruct. I'll rename them to TextPositionUserStruct and TextValueUserStruct, including the CreateRemoveText parameter. I'll also change the comment in the property method that names the position array, where it is reused as a zero-terminated list of matched tag indexes.

I'm deliberately not fixing everything at once. Names like DeleteEmplyTegs, DeleteEmplyProperty and DeleteSpase are misspelled too, and the hard-coded array sizes invite a cleanup. Renaming the ViewText methods is outside the scope of this task, and the method-level renames I'm leaving would touch more call sites. Keeping this to renames inside this class, plus the dead line, keeps it a no-behaviour-change refactor. Anything wrong in the logic stays exactly as it is.

The compiler should catch most misses. Any leftover reference to RemoveFile, numRemorak or the old array names fails to build, because the old identifiers no longer exist. The compiler can't catch the FileName shadowing case, and the reasoning above settles it. Comments that mention the old names need updating by hand. Otherwise they will point readers at identifiers that are gone.

A test should pin down that outputs are byte-identical for the same input, using the same encoding. It should cover each public path: the cleanup run with and without stylize, substring replacement, structure replacement and property replacement. Substring replacement still writes the file back even when nothing matched, and it sets changeFile only when the text changed. ReadFile should still join lines with "\r\n" when the flag is true and with spaces when it is false. A file that already exists should still be overwritten in place.